When a SimpleSplitButton is triggered from the keyboard (Space, Enter, or as a form's accept button), it reads wherever the mouse pointer happens to be. If the pointer sits over the arrow area, the dropdown menu opens instead of the normal click. Keyboard activation should always perform a normal click, and only an actual mouse click on the arrow area should open the menu.

Right now OnClick has no coordinates to work with, so it converts Control.MousePosition to client coordinates. If p.X is at or beyond Size.Width minus Image.Width, it calls ShowMenuUnderControl; otherwise it calls base.OnClick. The existing comment already admits the flaw: for a keyboard click the result depends on where the cursor happens to be. OnMouseUp has its own menu check, which I leave as it is. I don't want to reimplement keyboard handling or try to recognise every non-mouse path into OnClick. The simpler fix is to note, in OnMouseDown, that the current gesture is a left-button mouse press, and to consult the cursor position only when that note is set.

The flag has to be cleared in OnMouseUp after its branch runs. Otherwise a later keyboard click would inherit a stale true. Clearing after the branch still leaves it set while OnClick runs, provided the base mouse-up handling raises Click, which I should confirm. One edge case is a press that leaves the control and is released elsewhere; the clear in OnMouseUp probably still covers it, but that needs checking. Tests should cover three cases: a keyboard click with the cursor over the arrow area raises Click; a left-mouse click there opens the menu; and a keyboard click that follows a mouse click raises Click normally.